The stream abstraction used across the CloudStorage code has short, meaningless method names, and some are overloaded by argument count alone. The same name closes a stream when called with no arguments and reads into a buffer when given one. Another name either writes a byte array or writes a single byte. This makes upload, encryption, certificate export and codec code hard to read and easy to get wrong. We want every stream operation (read, read into a range, read one byte, write, write one byte, async write, seek, flush, close) to have a descriptive name. Runtime behaviour must not change.

This file drives uploads and the encrypt/decrypt transform, and it calls the stream interface constantly. When hashing the upload stream it seeks back and, if asked, closes the stream with uy(). The transform loop awaits input.uy(fileBytes) to fill a buffer, then writes the transformed bytes and the final block with dj. The finally block closes input and output with uy(). FinishDecryption calls uP() on a CryptoWrapperStream and wraps any failure in ApiException 2801. The chunked reader awaits source.M(chunk, offset, count). The setup code seeks with uG(StartByte) and reports 612 if the seek fails. Error paths close the file with uy() and report 611 or 612 when closing fails.

The real problem is that one name does opposite jobs depending on its arguments. uy() releases the stream, and uy(buffer) reads from it. In the transform method these sit in the same method body, so a reader has to count arguments to tell a read from a close. A mistake would be silent, because both overloads compile. dj has the same ambiguity between writing an array and writing a single value. I want each operation to carry its own name: CloseStream, ReadAsync, ReadBytesAsync, ReadByte, Write, WriteLowByte, WriteAsync, SeekFromStart and Flush.

I considered adding well-named wrappers or extension methods and leaving the old members in place. That would keep the cryptic names callable, and new code could keep using them. So I rename the members on the stream types themselves and update every caller. The upload body senders, the certificate export, the image loader, the stream-to-buffer copier and CodecOptions all call these methods, so they have to change together with this file.

The delicate part is splitting the overloads correctly. Each uy call has to become CloseStream or ReadAsync according to its arguments. Each dj call has to become Write or WriteLowByte; the codec's marker write looks like the single-value case and needs checking against the declaration. Loop conditions must stay exactly as they are. Most callers stop when a read returns 0 or less, but CodecOptions loops while the count is not -1. A rename must not quietly normalise that difference, and it is worth a separate look later. The exception codes and messages in this file stay untouched.

I also need to check name collisions. The upload stream is cast to System.IO.Stream for hashing, so some of these types may relate to Stream. Names like Flush, ReadByte, ReadAsync and WriteAsync could hide or clash with framework members of similar signatures. Overload resolution could then bind a call to the framework method instead of ours. I'll review each declaring type and any compiler hiding warnings.

The build catches most mistakes, but tests should pin the read/close split. An encrypt-then-decrypt round trip through the transform loop should return the original bytes and leave both streams closed when closeInput and closeOutput are set. An upload with a positive StartByte should begin at that offset. Hashing should leave UploadStream open when closeStream is false and null it out when true. A failing close should still surface ApiException 611 or 612 as before.